The delivery-note processing service's startup code names its control class only as ServiceControl, which can clash with Topshelf's interface of the same name. Both the host setup and the container registration should clearly use the service's own class, so the service reliably starts and schedules its jobs.

In Program, BuildContainer registers ServiceControl as SingleInstance. The Topshelf setup then asks for cfg.Service<ServiceControl>, relying on that registration to hand the same instance to start and stop. With Topshelf in scope, the bare name ServiceControl is probably ambiguous with Topshelf.ServiceControl, or binds to the wrong type. The service's own class lives in the ServiceInfrastructure namespace beneath bnNETLieferscheinVerarbeitungService. I qualify it as ServiceInfrastructure.ServiceControl in both places. Dropping the Topshelf import or adding a using alias would also work, but Program still needs Topshelf for the host configuration, and an explicit qualifier is the smallest, clearest fix.

Both spots must name the same type. If they differ, the container would register one type while Topshelf resolves another, and the shared-instance guarantee for start and stop would break. A test should call BuildContainer through reflection, just as Program does. It then resolves ServiceInfrastructure.ServiceControl, calls Start through the Topshelf interface, and asserts that the scheduler is started with exactly LieferscheinVerarbeitungJob, ServiceInfoWriteJob and UpdateJob. It calls Stop afterwards.